When a connection string's Data Source holds a server name with dots or a backslash instance name, such as srv.plant\SQLEXPRESS, ReplaceElement does not replace the whole value. Redirecting a test or plant connection to another server (for example 127.0.0.1,14330) should swap out the full value and keep the remaining elements intact.

Every ReplaceElement I have builds its pattern as the element name plus "=([\w\s]+);?". The value may only hold word characters and whitespace. For srv.plant\SQLEXPRESS the match stops at the first '.', so only "srv" is replaced. The leftover ".plant\SQLEXPRESS;" stays in the string and corrupts it. A value that starts with '.', such as .\SQL, does not match at all and comes back unchanged. Adding '.', '\\' and ',' to the character class would only patch today's examples; hyphens and other characters would still break. A connection string value ends at the next ';', so I will match [^;]+ instead. A value with no trailing ';' then runs to the end of the string. An empty value still does not match. A quoted value that holds ';' is still not handled. The element name stays unescaped.

There are three copies of ReplaceElement. Each needs the same pattern change, and its doc comment must stop describing the word-character limit. For the test I use SqlMAgent, which is marked obsolete, so warning 618 has to be suppressed around its construction. The test should check the exact output: given "Data Source=srv.plant\SQLEXPRESS;Initial Catalog=DBProxyTest", the result must be "Data Source=127.0.0.1,14330;Initial Catalog=DBProxyTest". That shows the backslash instance name is gone completely, the new address with its comma is inserted literally, and the following element is kept unchanged.